The handler that runs when the phone number on the send screen changes is a multi-line block. It should read as a single expression, like the neighbouring commands. The behaviour must not change: a selected contact is cleared once the typed digits no longer match its number.

Today NumberChangedCommand clears Contact only when a contact is selected and Digits(Contact.Number) differs from Digits(Number). Otherwise it leaves the property alone. I want one expression that assigns Contact to itself when the digits match and to null when they don't, using Contact?.Number for the no-contact case. The neighbouring commands are already one-line assignments, so this fits. The subtle point is that Digits now gets called with null when no contact is selected. I need to confirm Digits tolerates a null argument, probably by returning an empty string. If it does, a null contact stays null, and an empty number against a null contact compares equal.

The other difference is that the new form always assigns Contact, even to its current value. I still need to look at whether the Contact setter raises change notifications or triggers validation on every assignment. That could bring up messages before the user has typed anything. The test should pin down that the freshly started screen shows no "requerido" text. It should also check that sending still requires both the number and the amount, with the amount-required message appearing only once the amount is cleared.